Several menu classes (UIIHedBuildings, UIIHedTowers and their shared base UIIHedGroupDB) use placeholder local names such as `flag`, `num`, `unitSettings` and `unitSettings2`. Readers have to trace each use to learn what the variable holds. That makes the unlock toggling, the prison/maintainer lookup and the selected-index mapping harder to review and easy to misread. These locals should have names that say what they hold: unlock state, which building's settings, active item count, mapped item index. The menu's behavior must stay exactly the same, so the cleanup carries no risk to navigation or unlocking.

The refresh loops in UIIHedBuildings and UIIHedTowers ask `GameLogic.instance.player.structures.IsStructureUnlocked` about each item's settings, cast to BuildingSettings or TowerSettings. They store the answer in a bool called `flag`, then activate `BtnItem` when it is true and `BtnLockedItem` when it is false. The comment already says each row keeps exactly one of the two buttons active. The variable name says none of that, so I will call it `unlocked` in both classes. The two loops are near-identical, and they should read the same way.

In UIIHedBuildings.Init, after `base.Init`, the code fetches `gameSettings.Building(EStructure.Prison)` and `gameSettings.Building(EStructure.Maintainer)` into `unitSettings` and `unitSettings2`. It then compares each item's `Settings` against them to set `_PrisonItem` and `_MaintainerItem`. With the numeric suffix, a reader has to look back to see which branch matches which building. I will name them `prisonSettings` and `maintainerSettings`, so each comparison sits next to the field it assigns. The declared type stays UnitSettings, and the equality checks and the if/else-if order stay as they are.

In UIIHedGroupDB, the method that feeds the grid navigator counts items whose gameObject is `activeSelf` and assigns the total to `uicgn.ElementCount`. Calling that `activeCount` is enough. The click handler reads `uiConsoleGridNavigator.Selected` into `num`. It walks the array, adding one for every inactive entry, and stops once `i >= num`. It then invokes `BtnItem.onClick` on `_ItemDBArray[num]`. The value starts as a position among visible items and ends as an array index, so `itemIndex` describes what it is by the time it is used. The nearby comment refers to Controller_RefreshSelected doing the same mapping. I probably want to check whether that method has a similar placeholder name, and rename it the same way if so.

I am limiting this to renaming locals. I could extract the shared unlock-toggle loop into the base class, or merge the two index-mapping loops into a helper. That would change structure and call order in UI code that depends on Unity activation state. It would also turn a zero-risk readability pass into something that needs behavioral review. The comparison `i >= itemIndex`, the increment order and the final indexing stay the same. Any question about whether that mapping is correct at the edges, such as every trailing item being inactive, belongs in a separate look rather than here.

These are method-local variables, so nothing outside each method can refer to them. No serialized fields, public members or event signatures change. Unity inspector data and other scripts are unaffected. The only way to get it wrong is a missed occurrence or a name collision within the same scope. The compiler catches a missed rename, and none of the new names clash with fields I can see, such as `_PrisonItem`, `_MaintainerItem` or `_ItemDBArray`.

For verification, the project should compile cleanly, and the menus should behave exactly as before. A test, or a manual pass if the UI has no harness, should check three things. Unlocked entries show only the normal button and locked ones only the greyed button. The navigator's element count equals the number of active items. Confirming a selection while some earlier items are inactive still fires the click on the same array entry as before. The prison and maintainer objects should still be picked up after Init.